Mapping a Client row fails when numeric columns such as SSN or the session ids come back as database NULL. The exception is caught, and a partially filled Client is returned. Nullable numeric columns should map cleanly, as they should in the other table mappers too.

Right now the Client mapper passes row["ClientId"], row["SSN"], row["CreatedSessionId"] and row["UpdatedSessionId"] straight to Convert.ToInt32. When a column holds DBNull, Convert.ToInt32 throws, because DBNull does not convert to Int32. The catch block then swallows the exception. Every field after the failing one is never assigned, so a single NULL session id quietly leaves the Client half-filled. The string fields already go through Convert.ToString, which handles DBNull without trouble, so those can stay as they are.

I'll wrap only the numeric reads in a shared DbValue helper that turns DBNull into null. Convert.ToInt32(null) returns 0, so the value maps cleanly. Doing this in one helper is better than adding DBNull checks at each call site. The same pattern runs through the other table mappers, covering ToSingle, ToBoolean and ToDateTime as well, so they all get the same wrapping. I still need to confirm where DbValue lives so every mapper can reach it. A test should feed a row with NULL SSN and session ids and check that no exception is thrown, that those fields come back as 0, and that the fields after them are still populated.